The repeatability screen's standard deviation field updates whenever any test publishes a standard deviation change, so values from unrelated tests can show up on the wrong screen. It should only react to changes for the test it is showing, as the other handlers already do.

Right now OnStdDevChanged takes every RepeatabilityPointStdDevChangedEvent and populates StandardDeviation with data.StdDev using ValueChangeEvents.All. It never checks which test the event belongs to. Its own doc comment says there is no test id filter, so a change from any test lands here. If two tests are active, or an event arrives for a test other than the one this view model is bound to, the displayed standard deviation is overwritten with someone else's value.

The smallest fix is an early return when _testId differs from data.PointId.TestId, placed before the Populate call. I'm comparing _testId against the event's data.PointId.TestId. I'm deliberately not adding a null check on data or changing the ValueChangeEvents.All argument, because that is a separate concern. The summary comment has to be updated so it no longer claims there is no test id filter.

A test should publish an event for a different TestId and assert StandardDeviation is unchanged. It should then publish one for the matching TestId and assert the value is populated.